Mob refresh entries can only hold a single spawn position, so a wave whose mobs should appear at several points cannot be expressed. Designers also have no way to delay a wave's spawn. Each entry should carry multiple positions and a per-entry spawn delay.

Today RefRefreshMob reads Pos with GetString into a single string. MobID, by contrast, is already a list read through GetList<int>. That mismatch means one entry can name several mobs but only one place to put them. There is also no field for timing, so every entry in a CreatWave spawns at once. The fix that fits the existing pattern is to read Pos through GetList<string> the same way MobID is read, and to add an int CreatDelay read through GetInt. I'm not parsing a delimited string myself, because the list reader already handles that format. The data source needs a CreatDelay column.

Every consumer that treats Pos as a string will break and needs a look. They have to choose a position, probably by index against MobID or round-robin when the counts differ. An empty list also has to be handled. A test should load a row with several positions and a delay, and confirm both come through intact.